The guide voice panel subscribes to the global "OnGuideVoicePause" and "OnGuideVoicePlay" events when it wakes, but it never unsubscribes. After the panel is destroyed, those events still fire into the dead panel. The panel should stop listening when it is destroyed, the same way it already does for its MsgCenter messages.

In Awake, the panel adds OnGuideVoicePause and OnGuideVoicePlay to GlobalEvent and registers two MsgCenter messages. OnDestroy only unregisters the MsgCenter messages, and a comment in Awake admits this. The GlobalEvent callbacks therefore stay in the event map after the panel object is gone. Every later pause or play invokes a method on a destroyed MonoBehaviour, and reopening the panel stacks up more stale subscriptions. GlobalEvent has no way to detach a handler, so I'm adding a RemoveListener that removes one delegate from the named event and does nothing if the name was never added. I'm not clearing the whole event, because the voice list panel also listens on "OnGuideVoicePause" with OnVoiceFinished, and its subscription has to survive.

In OnDestroy I remove both handlers using the same method-group delegates that Awake added, and I fix the comment to match. The voice list panel has the same leak, so its OnDestroy gets the matching removal too. A test should create and destroy the guide panel, then invoke both events. It should confirm that the destroyed panel's handlers don't run while the voice list panel's listener still does.